The COM interop wrappers set TypeLibType attributes through short casts or raw numbers such as 34, 4112 and 4160. Readers cannot tell which type-library flags are meant. The attributes should state the named flags so the intent is readable, and the metadata must stay the same.

In this file, _DPb6000 and Pb6000Class already name their flags: FHidden | FDispatchable and FCanCreate | FControl. Each combined value is wrapped in a (short) cast, which makes the attribute use its Int16 constructor. The cast adds noise and hides intent. Other wrappers are worse, with bare literals like 34, 4112 and 4224. TypeLibTypeAttribute also has a constructor that takes TypeLibTypeFlags directly, so I can drop the cast and pass the enum. The numeric value stays the same, and so do the attribute value and the emitted metadata.

The same cleanup goes across the other interop files. Each literal maps to its flags: 34 is FCanCreate | FControl, 4096 is FDispatchable, 4112 adds FHidden, 4160 is FDual | FDispatchable, and 4224 is FDispatchable | FNonExtensible. TypeLibFunc(64) becomes FHidden, and ClassInterface((short)0) becomes ClassInterfaceType.None. A reflection test should pin down that each type's TypeLibTypeAttribute.Value keeps its previous numeric value.